Two query methods in the local cache persistence class use local variable names that mislead readers. The result of the dive log query is named as if it were enciphered data, and the list being returned has an unreadable name that says nothing about its contents. The same misleading prefix is used for the detail sync metadata rows. Rename these locals so each one says what it actually holds, with behaviour left unchanged.

The method that loads dive logs by id builds a `SELECT * FROM dive_logs WHERE diveId IN (...)` query. It runs it through `Connection.Query<dive_logs>` and stores the rows in `cipherDiveLogs`. It then passes each row to `PopulateWithDetailsAndRecordsWithRaw` and collects the results in a list called `GBDeatch2RecordsId`, which it returns. Nothing here deciphers anything. The rows are plain `dive_logs` records, so the "cipher" prefix suggests a decryption step that this code does not perform. `GBDeatch2RecordsId` is unclear and unrelated to a list of `DiveLog` objects. The metadata lookup on `SyncV3MetadataDiveDetail` has the same problem: its rows are called `cipherSyncV3Metadatas` right before they are mapped with `ToSyncV3Metadata`.

I will rename these to `diveLogRows`, `diveLogRow`, `hydratedDiveLogs` and `detailMetadataRows`. These names make clear which values are raw table rows and which are fully populated domain objects. This is a purely local rename. Queries, loop order, the populate call and the return values all stay the same, so callers are unaffected and nothing else in the project needs to change. I am deliberately not touching the query-building code or the methods around these two. Because behaviour is identical, the existing tests for fetching dive logs by id and fetching detail sync metadata by id should keep passing unchanged. A round-trip check that the returned count and ids match the requested ids is enough to confirm it.